While a blackout is active, any later change to the time of day or the weather brings the normal lighting and weather targets back, even though the blackout is still on. The blackout only takes effect on the call where it first switches on; after that, the next update quietly undoes it. The scene should stay blacked out for as long as the blackout flag is set, whatever else changes, and return to normal targets only when the blackout is turned off.

The apply routine runs ApplyTimeOfDay, then ApplyEnvironmentOverrides, then ApplyWeather, and calls ApplyBlackout afterwards so its zeroed targets overwrite the weather targets. The guard on ApplyBlackout requires lastBlackout to differ from blackout and blackout to be true, so it only fires on the off-to-on edge. The existing comment even says that while blackout stays on, later calls rebuild normal targets because lastBlackout already matches. That is the bug: a time or weather change during a blackout reruns ApplyWeather, which copies the bases into the targets, and nothing zeroes them again.

Since ApplyWeather rewrites the targets on every pass, the blackout has to be reapplied on every pass too. I'll drop the edge test and call ApplyBlackout whenever blackout is true. Trying to skip ApplyWeather during a blackout instead would leave the bases and targets out of step when it ends. Turning the blackout off needs no special case, because the normal pipeline already rebuilds the targets.

I'll also set currentTimeOfDay from the new time text before the apply steps run, probably because something in the pipeline reads it and should see the incoming value rather than the old one. That still needs a check. The final assignment after everything is applied stays as it is. I'll narrow the closing comment so it only claims that the blackout flag and environment are recorded after the work is done. A test should turn blackout on, change the time of day and then the weather, and assert the targets stay zeroed each time. It should then turn blackout off and assert the normal targets come back.